The delete controller has fallen out of step with the shared definitions it depends on. The delete status codes, the executing-service state, the per-item result statuses, the XFBS error codes, the user message keys and the API client and retry helper parameters have all been renamed to a coded naming scheme, and this controller still uses the old names, so the service no longer builds. The controller should use the current names and keep its behaviour. Each failure should also map to the user message that actually describes it. Today, for example, an out-of-memory failure is shown to the user as a permission message.

This controller runs a delete as a background task. It claims an executing-service state through ExecutingServiceFunction.Instance.TryChangeState and moves ExecStatus through idle, ready, executing and back to idle. Exceptions are collected into errStateList as (name, DeleteResultStatus, isSelectObject) tuples. When the task finishes, every distinct non-success status gets one notification, unless any entry is a cancellation. API failures are turned into statuses and message keys by the error-message generator, which looks at the HTTP status and then at XFBSErrorCode. Fetch and delete calls go through SecurityOnlineFactory clients wrapped in CommonUtil.ExecuteApiWithRetryAsync, with 3 retries and a 5-second wait.

The shared enums and message resources have been renamed across the solution. The restore controller and the worker are being brought into line at the same time: they now use RestoreIndivisualStatus.Canceled, NowRestoringItems, NoErrors and AuthenticationType.TerminalAuth. This file still refers to Idle, Ready, Executing, Deleting, Connectionfailed, MemorySholtage, UserIsInactive, the DeleteTask* message keys, and the isLongPolling, retry and waitSeconds argument names, none of which exist any more. The job is mostly mechanical. The status codes become None, Preparing and Running. The state becomes NowDeletingItems. The result statuses become CommunicationErr, OutOfMemory, Canceled, OtherErr, NoErrors, InvalidSettings, Failed and AccessDenied. The messages become the E_SVC_1000xx and E_COMMON keys. The helper arguments become onlineArea, maxRetryCount and waitSec, and the numeric values stay 3 and 5.

I want to map each old member to its new counterpart by meaning rather than by position, because one old pairing was simply wrong. MemorySholtage was notified with the "object id not permission" text. With OutOfMemory I will use the memory-shortage message E_SVC_100004 instead. The other pairings keep their meaning. Not-found becomes InvalidSettings with the invalid delete folder/file message. The inactive-user conflict (_143_InvalidUserStatus) still branches on AppMode.Restore: in restore mode it records Failed with the no-OEM-contract message, and otherwise it records AccessDenied with the access-rights message. Connection failures use the communication message, and everything else uses the system-error message. The notification switch and the generator must pick the same key for the same status, so I am updating both places together.

The conflict case formerly named LackAttribute, now _30_DeleteAuthority, returns a message without adding anything to errStateList, as it did before. It now returns the invalid-folder/file message instead of a "success" key. Whether that error should also be recorded so that it gets notified still needs a look. I am not changing that flow in this pass. The cancellation rule stays as it is: any Canceled entry suppresses every notification, including errors recorded earlier in the run. The ApiErrorException case still adds nothing in the catch, because the generator has already recorded it.

Other files need the same kind of alignment. Those are already moving: the restore controller's status mapping, the worker's log and error-code names, and the new AutoBackupController partial that calls ExecuteApiWithRetryAsync positionally. I should grep for any remaining use of the old delete enum members or DeleteTask* keys elsewhere, for example in UI or notification consumers that read CurrentDeleteResult codes. Anything that compared against Idle or Executing has to switch to None or Running.

A test should check several things. ExecStatus is None before and after a run and Running while objects are processed. Each exception type maps to the expected DeleteResultStatus. A 404 produces InvalidSettings with E_SVC_100003. A _143 conflict produces Failed in restore mode and AccessDenied otherwise, with the matching messages. An out-of-memory failure notifies E_SVC_100004. A recorded Canceled entry suppresses all notifications. The retry helper should still be invoked with 3 retries and a 5-second wait.